The closures in the Typing equivalence checker still carry opaque numbered names such as Cy_0_28793. These tell a reader nothing about what each one computes, and the comments have to explain around them. Give these closure classes descriptive names everywhere they are defined, constructed or mentioned in comments. Behaviour must stay exactly the same. The goal is to make the kind and type equivalence code readable.

In this file, both the K_ProdT branch and the second product branch decide whether to alpha-rename. They pass renameCaptures the two binder names and a function of unit, and that function lazily yields the free bound names of the second body. The closure that produces this list is Typing.Cy_0_28793. It wraps a Terms.kind and calls FreeNames.free_bvars_kind_nopf when invoked. The name reveals none of that, so the nearby comments have to spell it out. I'm renaming the class to DeferredFreeBvarsOfKind, which fits its existing summary, "deferred free bound names of a kind".

I'm keeping the change a pure rename rather than replacing the class with an inline lambda. The class is an FSharpFunc subclass shared across several files, and a rename keeps construction, fields and Invoke identical. The class definition and every constructor call must change together: here in both branches, in the kind-equivalence closure file, and anywhere else it appears. The comments that name it need updating too. The sibling closures get the same treatment, Cy_0_28336 for types and the others being renamed. I still need to search for any leftover references. No new test is needed. The existing equivalence tests, plus a clean compile with no remaining old names, cover it.